The glass furnace views cannot obtain the furnace settings or the batch and flame processors from the application container, so each view would have to build its own. The views need the furnace settings as last saved, re-read whenever they are requested so that changes are picked up, with defaults when nothing is saved yet. They also need to share a single batch processor and a single flame processor.

The container setup already registers shared services. The database manager goes in as an instance and AlarmManager as a singleton, so the alarm views and the monitor use the same objects. Nothing is registered for glass yet. I want the glass views to resolve GlassFurnaceSettings, GlassBatchProcessor and GlassFlameProcessor the same way. Registering the settings as one instance would freeze them at startup, and a view that asks again after the settings are saved would get stale values. So I register a factory instead. It reads the stored value from settings.ApplicationSettings under nameof(GlassFurnaceSettings) on every resolve and parses it with GlassFurnaceSettings.FromXml over XElement.Parse.

If the value is not a string, for example because it was never saved, the factory returns a default GlassFurnaceSettings. I still need to check what GetSetting does when the key is missing. It may return null rather than an object whose Value is null. Badly formed XML would throw on parse.

The two processors become singletons so the views share them. A test should check that resolving the settings after a save returns the new values, that resolving the processors twice gives the same object, and that defaults come back when nothing is stored.